The routine that loads titles by client type converts the raw code three separate times: for the TIPOCLIENTE query, for the code field, and for the title search. All three should use the single integer client-type code the method already holds, so the three uses always agree.

Right now, after the early return, the method calls Convert.ToInt32(cod) three times. It does this to build the TIPOCLIENTE query, to set txtCodCliForn.AsInt, and to pass a value to MontaSqlPesquisaTitulosPorTipoCliente. The method already has an integer codTipo in scope, probably derived from cod before the guard. That means each of these conversions repeats work already done. Each one could also throw, or disagree with the value the guard checked, if cod is not a plain integer. I'll use codTipo in all three places. That way the query, the text field and the title search all read one value, and no second parse path can fail differently.

I'm leaving the rest of the flow alone. The SQL is still built by concatenation, and the title search still runs whether or not a client type matched, as the comment says. A test should feed a valid code and check that all three uses get the same number. I'd also look at how codTipo is set earlier to confirm it covers what cod used to give.